The entry point of the release launcher has a few small readability snags. The progress callback's message argument is a bare `s`, and the error handler copies `ex.Message` into a local that is used only once. Tidy these up without changing any behaviour. Console milestones, the failure file and the error dialog should all stay exactly as they are.

In the non-interactive path, `Prepare` gets a lambda whose first parameter is called `s`. It writes that value to the console only when `percent` is below zero or an exact multiple of 25. Renaming `s` to `message` makes the callback explain itself next to the comment about milestones. The filter stays as it is. In the catch block, `reason` holds `ex.Message` and is read only once, in the `MessageBox.Show` call at the end. The two-argument branch returns 1 before it ever reaches that call. Inlining `ex.Message` there removes the local and keeps the same text.

I prefer inlining over keeping a better-named local because there is only one reader of the value. The setup code gets the same kind of cleanup: `setup` becomes `runtime` and the one-use `bare` is folded into its condition. A test should confirm three things. Console output still prints only marquee and 25% steps. A two-argument failure still returns 1 with no dialog. An interactive failure still shows the exception message under the same title.